Removing an event handler from a CSyncEngine that has no connected event sink (before anything is subscribed, or after the last sink is removed) currently throws instead of quietly doing nothing. Unsubscribing should be harmless in every state, for all the engine's events.

The remove accessors for the engine's events (FileAdded, FileError, FileDeleted, FileModified, WorkStatus) all start by reading m_aEventSinkHelpers.Count to walk the sink helpers and find the matching delegate. That list probably stays null until the first handler is added, and the new comment assumes it becomes null again once the last sink is removed. In either case the Count read throws. The existing comment already says that an empty list means nothing to match. So I treat a null list as a count of zero in each remove path. The do-loop guard then skips the walk, and the accessor does nothing. This seems better than creating the list eagerly, because the add and teardown logic depends on the null state.

The test should remove a handler from each event type other than FileAdded on a fresh engine before anything is added. It should also remove the last FileAdded handler twice. That covers removing after the sinks are gone and removing an already-removed handler. It should then add a handler back and check that events still reach it.